The end-to-end tests for the match's end screens no longer match how the game behaves. The game-end dialog can now show either the player's rank or a crown. The fall-off continue screen reports a shorter elapsed time. The tests should reflect the current behaviour.

Right now the settlement test requires the DlgGameEnd dump of the fourth screen to contain "Label_MyRank". The continue test requires m_Label_Time to read "0:03" when the player falls off the arena. The practice AI is also no longer placed so that it dies on contact; it stays alive until the dash kills it. So the match probably plays out differently than the old expectations assumed. The player may finish on top and get a crown instead of a rank label. The fall also seems to land a second earlier.

For the game-end dialog, I don't want the test tied to a placement the scenario doesn't control. Assert.Matches with "Label_MyRank|Sprite_MyCrown" accepts either widget. Because the pattern is unanchored, it still checks for a substring, just as Contains did. For the time I keep an exact value, "0:02", instead of a range, so the test still pins down the formatting and timing. The other assertions on the continue dialog, such as the desc, score and remaining time, stay unchanged.